The Vrd output for related samples reports N as the total number of proposals across all selected referents. It should report the participant count that the related referents share. Right now the k-related log shows N=18 for three referents with six participants, which misleads anyone reading or citing the statistic.

In the k-related-samples handler, the loop over lbReferents.CheckedIndices adds each selected referent's proposalsPerReferent array to the list and also adds that array's Length to N. The Vrd line then prints that sum, and the comment beside it calls N the total proposal count. For related samples, every referent is rated by the same participants, so each array holds one proposal per participant. N should therefore be that shared length, not the sum. The two-related-samples handler makes the same mistake when it adds the two lengths together, and it needs the same fix.

The smallest fix is to assign N from the current array's length inside the existing loop instead of adding to it. Because all selected arrays are expected to share one length, the last assignment gives the correct value. I still need to check whether equal lengths are enforced somewhere. The log format and the Vrd statistic and p-value stay the same. I will update the comment, and the tests should expect N=6, where they now expect 12 for a pair and 18 for three referents.